The NBT reader is cluttered with single-use temporary variables that are assigned once and passed straight along: the byte buffer read from the file in the constructor, the decoded string, the single byte value, each child tag built inside the list and array loops, and a redundant widening cast in the element-count check. This noise makes the parsing code harder to scan and review. I want these spots tidied into direct expressions, with no change at all to what gets parsed, which values tags receive, or when malformed data is rejected.

Right now the constructor resets `_iByteIndex`, stores the file name, reads the file into a local `aBytes`, and passes that local to `init`. The string case decodes `aBytes` into `sReturn` and then calls `setValue` with it. The `TAG_Byte` case stores `_getBytes` in an `object` local before `setValue`. The list, byte-array and int-array loops each build `oNewTag` with `_readTag` and then call `addChild` on it. None of these locals is read again, so each one is just an extra name in the way.

I'll fold each call straight into the call that consumes it. Order of evaluation stays the same. `_readFile()` still runs before `init`. `_readTag` is still called once per iteration, in the same order, before `addChild`. The string is decoded from the same bytes as before. Because of that, the byte cursor moves exactly as it does today, and parsing results can't drift. I'm not merging the loops or pulling out a shared helper for the three array readers, even though they look alike. That would change structure, not just remove clutter, and deserves its own review.

In `_checkCount`, the `(long)` cast on `_aBytes.Length` adds nothing. `Length` is an `int`. `_iByteIndex` is probably an `int` too, and the index should never be negative, so `Length - 1 - _iByteIndex` can't overflow. The value is simply widened when assigned to `lRemaining`. The comparison that matters, `(long)iCount * iElementSize > lRemaining`, keeps its own cast, so the multiplication still runs in 64 bits and a huge count can't wrap. That is the part that has to stay exactly as it is. I should still confirm the declared type of `_iByteIndex` before dropping the cast.

Nothing else depends on the removed locals, so no other code needs to change. Tests should pin down behavior, not structure. Reading a file should yield the same tag tree as before. That includes a string tag with non-ASCII UTF-8, a single byte tag, and lists, byte arrays and int arrays with several elements in the right order. A list or array whose declared count is larger than the remaining data should still throw `InvalidDataException` with the same message. A count that exactly fits the remaining bytes should still be accepted.